The default rich text toolbar's group display values don't fit how the toolbar is rendered now. The format group should always render as buttons, and the mark/list/quote/link group should collapse into a dropdown. That way the default field toolbar lays out the same as configured toolbars.

In RichTextFieldToolbar, the default layout builds a "format-group" with RichTextToolbarDisplay.Always. It adds a "toolbar-0" group with RichTextToolbarDisplay.Responsive, but only when buttons is non-empty. The display enum is probably being reworked elsewhere, so Always and Responsive either go away or stop describing the intent. I'm mapping them straight across: the format group, which is always present, becomes Buttons, and the collapsible "Toolbar 1" group, still flagged true, becomes Dropdown. I'm not adding new logic here. The group ids, labels, ordering indices, the buttons.Count > 0 guard and the returned object all stay as they are.

Other callers, serializers and renderers that switch on the old enum members still need a check so nothing relies on Always or Responsive. A test should check that the format group always exists with Buttons. It should also check that "toolbar-0" uses Dropdown when at least one mark, list, quote or link survives, and is missing when none do.